The print dialog window leaks print-server handles. A temporary local print server object, created only to read its name, is never disposed. The print server is also never released when no queue gets chosen. If anything throws, the exception is swallowed silently and the window stays open. Errors should close the window cleanly, report "no selection", and release resources.

Right now the code builds a `LocalPrintServer` inline just to read its `Name`, then passes that name to a new `PrintServer`. The temporary local server is never disposed. The `PrintServer` in `currentPrintServer` also lives on when the user cancels or no matching queue is found. On top of that, the catch block is empty, so a failure anywhere leaves the window open. `ShowDialogResult` and `SelectedPrintQueue` then hold whatever they were set to before the failure.

I'll wrap the local server in a `using` so it goes away as soon as its name is copied out. For `currentPrintServer` I can't just use a `using`. A selected `PrintQueue` probably still depends on its server, so I only dispose the server when `SelectedPrintQueue` is null. Whoever takes the selected queue presumably owns the server after that, which still needs a look.

In the catch I'll set `ShowDialogResult` to false, clear `SelectedPrintQueue`, and call `Close`.

A test should check three things:
- An exception leads to a closed window with a false result and a null queue.
- Cancelling disposes the server.
- A successful selection leaves a queue that can still be used.